Timer registrations across the client UI wrap every callback in an explicit `new OnTimerHandler(...)` before passing it to `MM_Client.TimerManager.AddTimer` or `StopTimer`. This is noisy and inconsistent with idiomatic C#. The calls should pass the method group directly. Behaviour must stay exactly the same, including stopping timers in `Dispose`.

In this popup, `OnClickCancel` and `OnClickDelete` each schedule a 0.2f-second continuation through `AddTimer`. `Dispose` stops both with `StopTimer`. Every call builds its delegate by hand with `new OnTimerHandler(...)`. C# converts the method group to a delegate implicitly, so the wrapper adds nothing. I'm changing these calls to pass `OnClickCancelCont` and `OnClickDeleteCont` directly.

The point to check is `StopTimer`. It probably finds the timer by comparing delegates. Delegates are equal when they share target and method, whether they come from explicit `new` or implicit conversion. That means lookup works just as it does today. I still need to confirm that each parameter is typed `OnTimerHandler`, or some delegate that method groups taking `object[]` convert to. If an overload exists, the bare method group could make the call ambiguous.

For consistency, the same cleanup goes into the other popups and the fight screen, including `this.MusicDaley` and `this.EnergyFill`. A test should show that a timer added this way is stopped by the matching `StopTimer` call.